When two players start the guide battle at the same moment, each should get their own guide AI. Today that only holds if the second player starts after the first player's room is open. A guide battle's room should never take a random second player, from the moment it is created.

Today the test for the guide battle works around a race. It registers both pilots as root accounts so they can see rooms. It then has the first player wait until "主机" shows before the second player clicks Button-Science. The old comment explains why: a room matched with its AI takes no one else, but only once it is open. Until then, a second player starting the guide battle at the same moment can probably be matched into the first player's room as a random opponent instead of getting their own AI. The fix belongs in the server's matching. A room created for a guide battle should be closed to random matching from its creation, not only after it is open or matched with its AI.

With that in place, the test drops the root-account setup and the wait on "主机". Both players then start the guide battle back to back, which is the real concurrent case. The test should pin down that each player still ends up against their own AI (AImanager 18 or 19) on the normal map, with no time limit. I still need to check where the server decides a room is open to random players. The guide-room flag must be set there atomically with room creation.